Two smoke-emission tests stop the app as soon as the k value appears on the smoke view model. The meter may still be handling that reply at that moment, for example sending the next row, so the app is torn down mid-work. That makes the tests fragile. The tests should let the meter finish handling the reply before the app ends.

Both tests currently call app.Until with HasK(smoke) and assert on the result. Then the using block disposes the test and the app ends. HasK turns true as soon as the view model shows the k value. But the meter's handling of that same reply probably goes on past that point: it moves to the next row. Ending the app then cuts that work short. That can surface as exceptions during disposal, or as writes the assertions race against.

I'll add a small private helper, UntilK. It runs app.Until on HasK, then calls app.RunUntilIdle so the harness drains the pending work, and it returns the original Until result so the asserts keep their meaning. A helper is better than repeating two calls at each site, and the doc comment can explain why the idle step matters. RunUntilIdle's exact semantics need a check, to be sure it only pumps queued work and can't hang. The second test's later checks on device.Written, Opacity and OilTemperature now run after the app is quiet, so they should hold the same values, just more steadily.